The UI test helpers have one narrow wrapper per user event: one for clicks, one for key-ups. New cookbook tests need to fire mouse, drag-drop and label-edit events too. Adding a wrapper for each does not scale. One general way to fire any control event is wanted, and existing tests should use it.

The Ui module has Click and KeyUp. Each looks up a fixed protected method on the Control base type (OnClick, OnKeyUp) and invokes it. The new cookbook tests also need OnMouseDown, OnDragDrop and OnAfterLabelEdit. The last one is declared on TreeView, not Control, so lookup on the base type would not find it. I am replacing both helpers with a single Raise. It takes the control, the On method's name and the event args. It looks the method up on the control's actual type and matches the parameter list to the args' type, which also avoids ambiguity between overloads.

The callers then change. ViewTests' search uses Raise with OnKeyUp and a KeyEventArgs(Keys.Enter). MailTests' lblShowHide clicks use OnClick with EventArgs.Empty. The search test should still find "Pea soup" and show the highlighted "peas" after the Enter key-up. The mail tests should behave as before.